The generated Java binding code is cluttered with redundant casts. Examples are casting a Context parameter to Java.Lang.Object before reading Handle, and casting `this` to Java.Lang.Object or object before reading Handle or calling GetType. The binding should be easier to read, with no change in behaviour.

In the static factory on ClientConfigManagerImpl, the argument is built from ((global::Java.Lang.Object) context).Handle when context is non-null. A null context becomes IntPtr.Zero. The cast adds nothing, because the parameter type probably already exposes Handle, as Android Context types do through their Java.Lang.Object base. The same pattern shows up in PushClient's getInstance. It also shows up in an SDK constructor that casts `this` before checking Handle and calling GetType. I'll drop the casts and read context.Handle directly. The null check that maps null to IntPtr.Zero stays as is, so the comment about passing null through still holds.

Before trusting that, I still need to confirm one thing. Handle on the declared parameter type must resolve to the same member as the base-class Handle, not to some other member the cast was avoiding. It compiles either way, so that check matters. A test should call the factory with null and with a real context. It should confirm that null still reaches Java as a null reference and that the returned peer wraps the result the same way as before.